When a field lookup fails, the "[campo '…' sconosciuto]" text shows the field name with its first and last characters cut off. A name shorter than two characters makes the error handler throw. The message should show the full name as passed and never fail itself.

Today the Catch in this function builds strValore with Mid(strCampo, 2, Len(strCampo) - 2). That assumes strCampo always arrives wrapped in delimiters like "[ar_xyz]" and strips them. When the caller passes a bare name, the message loses real characters. When strCampo is shorter than two characters, the length argument goes negative and Mid throws from inside the handler, so the exception escapes rather than returning False. I could guard the length instead, but that keeps the assumption that a delimiter is always present. Showing strCampo exactly as given is simpler and can't fail. The function still falls through without a Return and gives False, with strValore already set.

The other Catch in the class builds the same message, and I'll change it the same way. The comments that describe the trimming need updating in both places. A test should pin down that "[ar_xyz]" and a one-character name both produce the full name in the text, and that the result is False with no exception.